Importing a Fakin' The Funk database that has a damaged page partway through the Tracks table currently stops silently. The tracks read before the damage are treated as a complete, successful import. The import should fail with an error when the read hits corruption, so users don't take a truncated result for the whole library.

The SQLite helper's ReadQuery steps the shared statement in a loop while sqlite3_step returns SQLITE_ROW, calling onRow for each row. Any other result ends the loop, and nothing distinguishes SQLITE_DONE from an error code such as SQLITE_CORRUPT. So a corrupted page halfway through the table just looks like the end of the data. I'll keep the step result in rc, and after the loop throw InvalidOperationException if rc isn't SQLITE_DONE. The message will include the code and sqlite3_errmsg text from the connection, and the existing finally block still cleans up. I'm throwing rather than returning a flag because ImportFakinTheFunkDbAsync probably passes whatever ReadQuery yields straight through. An exception is the only signal that reaches the caller without changing signatures. That caller's handling still needs a look to confirm the exception isn't swallowed.

For the test, in DetectorTests I'll build a Tracks table of 200 long FilePath values so it spans several pages. Then I'll overwrite the file's last 4096 bytes with 0xFF. Assuming the last page belongs to the table, not the first, some rows are delivered before the failure. The test asserts the import throws InvalidOperationException and that imported is non-empty. That pins down that reading starts normally and the damage surfaces as an error, not as a short result.